Site address coordinates are parsed with whatever culture the host machine uses. A latitude or longitude stored as "12.5" can be read differently, or fall back to 0, on a machine whose culture uses a comma as the decimal separator. Coordinates in the address DTO should come out the same on every machine.

The property that builds the AddressDto turns the Latitude and Longitude strings into decimals with the single-argument decimal.TryParse. Anything that fails to parse becomes 0. That overload uses the current culture. Under a culture with a comma decimal separator, "12.5" can fail, giving 0, or be misread, because the dot may be taken as a group separator. The existing comment even admits this. The fix is to use the overload that takes a NumberStyles value and a format provider, passing NumberStyles.Number and CultureInfo.InvariantCulture. That means adding a System.Globalization using and updating the comment to match.

I keep the fall-back to 0 for unparseable values as it is. NumberStyles.Number still allows leading and trailing whitespace, a leading sign, a decimal point and thousands separators. So invariant input such as "-33.86" parses, and comma-decimal strings are read with the comma as a thousands separator, so "12,5" gives 125. A test should pin down that "12.5" and "-33.86" parse correctly while the current culture is set to one with a comma decimal separator, and that garbage text gives 0.